Rotating a unit through RotateState currently routes the rotation value through the owner's rotation-changed notification handler rather than the unit's actual rotation setter. The rotate command, including its undo and redo, should write rotation directly through the base unit's setter so that the unit's rotation is reliably applied.

RotateState builds a change command in two places, once on the early-apply path and once in Enter before calling base.Enter. Each sets Previous to srcRot and Current to srcRot plus rotation, then passes owner.OnRotationChanged as the Setter before handing the command to GameController.Instance.ExecuteCommand. OnRotationChanged reads like a reaction to a change rather than the thing that performs it, so the command is probably calling into notification logic instead of setting state. That makes execute and undo depend on whatever side effects that handler has.

I point both setters at owner.BaseUnit_SetRotation, which appears to be the owner's setter for rotation, and leave the Previous/Current values alone. Both call sites need the same switch or the two paths will diverge. I still need to check that BaseUnit_SetRotation takes a single float and raises any notifications listeners rely on. This seems to be part of a wider rename of events and handlers, since other code is moving to names like NET_AUTHENTICATED. A test should execute and undo a rotate command and confirm the unit ends at srcRot plus rotation, then back at srcRot.